The Buysellzambia.com plug-in loads, but it does almost nothing useful. The Logs and Results tabs stay empty. Pressing Start does not set up the browser. Nothing the tool collects survives closing the app. The "save to list" tree is never filled, so scraped leads never reach the user's lists.

Each account should keep its own session between starts. An unfinished run should carry on once the browser is ready. Collected leads should be added to whichever lists the user has ticked, and each lead should be added only once. The Other Options dialog should open properly.

Today the constructor only stores `Account` and `FrmMenu`. It never creates the log and result controls, never translates the form, never wires `timerSaveToDb` or `timerSaveSetting`, and never looks at any saved state. `Start` only stamps `LastUpdateSession` and does not call `SetupBrowser`. `SaveToMyObsaLin` is empty. `SetDataList` returns a completed task without doing anything. The save path copies `Result.LstData` into `Session.LstData`, but nothing writes it to disk. The whole plug-in is a shell around the scraping code.

For persistence I give each account one JSON file under `App.PathSessions`, named from `Account.Code` and `Account.Id`, so two accounts never share state. If that file exists, the constructor deserializes it into `Session` and copies `Session.IsProcessing` into `IsLastSessionNotCompleted`. If it is missing, I build a fresh `AppSession` from the tool code, tool name and default settings. The constructor then creates `AxLog` and `AxScrape`, adds them to their tabs, hooks `Result.OpenUrl`, calls `TranslateForm` and attaches both timer handlers. The settings timer just calls `SaveSession`.

Resuming depends on the browser. Once the driver is assigned after browser setup, I check whether the session is still processing with an empty `LastProcess`. If so, I restart the scrape through `ScrapeRunner`, which is probably where `LastProcess` gets set to "Links". Running that check any earlier would fail because there is no driver yet. `Start` now calls `SetupBrowser`, so the resume path actually gets reached. The Start button now calls `StartProcess` instead of going straight to `StartScrape`, so whatever setup lives there runs first; I still need to confirm it ends in the scrape.

Saving now has two halves. On the save timer, the form hands `Session.SetData` both the result rows and the log rows, instead of rebuilding `LstData` by hand. `SaveToMyObsaLin` then takes the results that match the progress filter and pushes them into every list in `Session.ListIds` through `ListStore.AddRows`. After that it sets `Progres = 1` on those leads so the next tick does not add them again. Last, it creates the sessions directory if needed and writes the session file. Both steps sit in one try block that logs which stage failed. A list-store error is reported, but it also skips the file write for that tick. That is acceptable because the timer tries again.

`SetDataList` fetches the lists from `ListStore.GetLists` and rebuilds the `SaveToList` tree, using list ids as node names and tags. On a refresh, it first collects the ids of nodes that were checked and re-checks them afterwards, so refreshing does not wipe the user's choices. `FrmMenu` becomes `dynamic` so the form can call the host menu without depending on its concrete type; I need to check that nothing relies on it being `object`. The Other Options handler currently shows its modal dialog inside `Task.Run`, which puts it on a thread pool thread. I move it onto a `SettingsDialogStateMachine` started from the UI thread, matching the shape of the other handlers in this partial class.

Tests should load the plug-in as the host does, with `App.PathSessions` pointed at a temporary folder, and wait for the ready-to-start log entry. They should check four things. A session file named after the account appears after a save. A second load of the same account restores it and resumes an interrupted run. Leads land in the ticked lists exactly once. A seller without a phone is counted as ignored when only leads with phones are wanted. They should also confirm that the options dialog opens as a modal dialog and can be closed.